The login level cannot run yet, because the loader it relies on has nothing for it beyond the popup mask and the shared tables. That loader needs three more things. It should hold a resources version number. It should carry the local dance motion clips that the login state passes to the dancers. It should be able to play a song from the music table on a given audio source. Without these, the login screen has no background music and no dancer animations.

Right now AssetUpdate only counts pending loads in waitingLoad, along with the popup mask and the shared tables. StateLogin.loadLocalMotion needs the dance clips from somewhere. Scene-assigned AnimationClip fields on this singleton are the simplest fit, since it persists across levels. I'm listing them one field per clip under the names the motions use. That layout is unclear but matches the callers. I'm also adding versionCode, set to 25, as the resources version.

For music, a new MusicInfoManager maps song ids to names from Data/Music. The loader sets the AudioClip AssetManager's folder to "Music", then loads the named clip asynchronously, passing the AudioSource through the args. The callback assigns the clip and plays it. Passing the source as an argument rather than storing it on the singleton lets several sources load at once without overwriting each other.

An unknown id will throw in GetSongNameByID. Callers should use ids from the table, such as BgmSongID. Setting the folder is shared state on the manager, so the next loader of another type is unaffected, but other AudioClip loads should set their own folder. UserMgr also grows account, settings and server-list handling for the login. Tests should confirm that the login level reaches its prompts and transitions with these assets in place. They should also check that a loaded song ends up playing on the given source.